The 3.0 config reader no longer matches the bindings collection model. The collection is moving to per-layer data addressed by layer number: main layer first, then shifts one to four. The reader still targets the old named main-layer and per-shift properties for LED settings and virtual stick settings. When a 3.0 profile is loaded, its LED colour, mode and loop flag and its per-shift virtual stick settings need to land in that per-layer storage. The writer and the rest of the app read from there, so a loaded profile has to show and save the same values.

Today the reader handles LED settings in two places. The default LED node's mode, loop flag and first colour go into `bindingsCollections.MainLEDSettings`. Each shift LED node goes through a switch on `shiftNumber` into `Shift1LEDSettings` to `Shift4LEDSettings`. Virtual sticks follow the same pattern: for shift ids 1 to 4, the reader finds the matching `GamepadShift` with sticks and passes it to `ReadVirtualDeviceSticksSettingsInternal` along with `Shift1VirtualSticks` to `Shift4VirtualSticks`. All of these named properties are going away in favour of per-layer storage.

The model now holds per-layer data in `AdditionalData`, with index 0 for the main layer and 1 to 4 for the shifts. Virtual sticks for a shift are reached through `GetShiftVirtualSticks(n)`. The LED writer already checks `AdditionalData[0..4].LEDSettings.LEDColorMode`, and the virtual stick writer already uses `GetShiftVirtualSticks(1..4)`. So the reader has to follow suit, or the two sides will disagree about where the data lives. The mapping is direct: main becomes `AdditionalData[0].LEDSettings`, shift N becomes `AdditionalData[N].LEDSettings`, and shift N sticks become `GetShiftVirtualSticks(N)`.

I could collapse the LED switch into a single `AdditionalData[shiftNumber]` lookup. I'm keeping the switch with its four explicit cases instead. As it stands, a shift number outside 1 to 4 is silently ignored, and an indexed lookup would turn that into an out-of-range failure or a write into the wrong slot. For the same reason, I'm keeping the four separate virtual stick blocks rather than folding them into a loop. That limits this work to retargeting storage, with no change to how the JSON is walked. I'm not adding compatibility properties either: the writer has already moved, and two names for the same storage would invite drift.

There are edge cases to check. `AdditionalData` has to hold at least five entries, with `LEDSettings` already created, before the reader runs. I still need to confirm where the collection fills it. `GetShiftVirtualSticks(n)` might return null; the writer guards against that with `?.`. The reader passes the result straight into `ReadVirtualDeviceSticksSettingsInternal`, so I need to check whether that method tolerates null, as the old properties might also have been null. The default LED loop flag stays at `ledDefault.Loop != null && ledDefault.Loop.GetValueOrDefault()`. The colour is still read only when the first entry has exactly 3 components.

Several other things change alongside this. `ConfigJSON_3_0` becomes `partial`, because the gamepad writer pieces now live in a separate file declaring the same partial class; without the modifier the two declarations would conflict. I'm also dropping the usings this part no longer needs. That covers `reWASDCommon.Classes`, the message-reporting and registry utility namespaces, `reWASDVersionConversion`, and the `FunctionalButton` alias. Those were probably used only by code that has moved or been retired. The build will confirm whether anything here still depends on them or whether dropping the alias creates an ambiguity.

Tests should pin down a round trip through the 3.0 format. One should set distinct LED modes, colours and loop flags on the main layer and each shift. It should then write and read back, and check that each value returns to the same `AdditionalData` index, none shifted by one. Another should do the same with distinct virtual stick settings on shifts 1 to 4 via `GetShiftVirtualSticks`. A third should load a file with no LED data at all and confirm that every layer's colour mode remains 0.